When the editor's style is applied, the read-only text block's foreground is always set to the enabled or disabled editor colour. If someone has bound that foreground, the binding is lost. Applying the style should keep a foreground binding in place and only fall back to the fixed colour when there is no binding.

Right now, applying the style to m_TextBlockEditor sets several properties directly: FontSize, TextWrapping from style.IsMultiLine, and Foreground chosen by IsEnabled between EditorForeground and EditorDisabledForeground. Setting Foreground as a local value replaces any binding on TextBlock.ForegroundProperty. So after the first style pass, a bound foreground no longer follows its source. I'll ask GetBindingExpression for ForegroundProperty and take its ParentBinding. If there is one, I re-apply it with SetBinding. If not, I keep the IsEnabled-based assignment. Re-applying the binding probably refreshes the value from its source as well. Checking only for an existing binding is narrower than adding a separate option, and it needs no changes elsewhere.

A catch: once the binding has been overwritten, GetBindingExpression returns null. After that, later passes fall back to the fixed brush. So the first pass must happen while the binding still exists. Whoever sets up the binding probably needs a look to confirm that order. Tests should check two things. A bound foreground should survive repeated style applications and keep tracking its source. An unbound block should still switch between the enabled and disabled brushes.